The admin panel's Facebook connect debug buttons (connect, invite, connected) no longer compile. They call the GUIManager facebook-connect popup method with only the popup type, but that method now also needs to know what triggered the popup. The debug panel should build again and still open each of the three popup variants for manual testing.

Right now OnFBConnect, OnFBConnectInvite and OnFBConnectConnected each call ShowFacebookConnectPopup on the GUIManager singleton with just a FacebookConnect.ConnectPopupType. Elsewhere, call sites are being changed to pass arguments explicitly, such as ShowSimpleTextPopup now taking a second argument and the name changes on HideSideMenu and TransitionTo. So I expect ShowFacebookConnectPopup to take a second, required PopupTrigger argument, and these one-argument calls fail to build. I should confirm the exact signature in GUIManager.

These buttons are debug tools. No real game event opens the popup here, so any specific trigger value would mislabel whatever uses it downstream, probably analytics or popup bookkeeping. PopupTrigger.None is the honest choice, and I will use it in all three calls, keeping each popup type as it is. Other callers of ShowFacebookConnectPopup across the project need the same check. For verification, the project should compile, and each button should still open its matching popup variant.